In the FIFA 14 converter form, several controls do nothing when the user interacts with them. Picking a position in the position combo does not update the position picture. Typing in the toolbar search box does not run the surname search. Changing any of the PES ability spinners (Attacking Prowess, Ball Control, Dribbling, Speed and the rest) neither applies the usual 40 floor nor recolours the box, and the position ratings are not recalculated. The code for all of this already exists. It should run as soon as the user acts, so the converted player shows correct values and ratings before it is copied.

The code-behind already contains the handlers: ComboPosEnreg_SelectedIndexChanged, ToolStripTextRecherche_KeyUp, and a ValueChanged handler for each NUD ability box. Each ability handler bands the value. Anything from 0 to 39 is stored as 40, 40 to 74 stays on white, and the higher bands turn GreenYellow, Yellow, Orange and Red up to 99. Each handler then calls Me.Afficher_Radar. The trouble is that these subs are plain Private Subs with no Handles clause. Unless something elsewhere calls AddHandler for them, which I still need to check, no event ever reaches them. So the user sees a dead position picture, a search box that ignores typing, and ratings that only reflect the state at load time, when FIFA_Converter_2014_Form_Load calls Afficher_Radar once.

The fix I want is to add the Handles clause to each declaration: ComboPosEnreg.SelectedIndexChanged, ToolStripTextRecherche.KeyUp, and NUD_<name>.ValueChanged for each ability box. This is the same wiring the form already uses for Me.Load and CopyPlayerToolStripMenuItem.Click. I also see the same missing clause on the LabelControl_P10 and P11 click handlers in the teams form, and they get the same treatment. Another option is a block of AddHandler calls in the Load handler. I don't want that, because it splits the wiring from the handler and breaks silently if a line is forgotten. With Handles, if a control is renamed or missing, the compiler reports it. The existing signatures already match the events: EventArgs for the combo and the spinners, KeyEventArgs for KeyUp. So nothing else in the declarations has to change.

Handles only works if the controls are declared WithEvents. Designer-generated fields normally are, but I should confirm it for ComboPosEnreg, ToolStripTextRecherche and every NUD_ box. I also have to make sure nothing already attaches these handlers by AddHandler. If something does, each event would now fire twice, and Afficher_Radar would run twice per change.

There is a behaviour change to keep in mind. ValueChanged fires when code sets a spinner too, not just when the user does. Once these handlers are wired, loading a FIFA player into the boxes will clamp low values up to 40, apply the colours and recompute the radar. That is what the converter should do, but a value over 99 still leaves the box as it was, exactly as the handler comments describe. The position combo has its own hazard. Its handler loads an image from a file under the start-up folder, and a missing file throws from Image.FromFile. Before, that code never ran. Now it runs on every selection. The handler's own comment describes what happens then, and I leave that logic unchanged.

Only part of the ability handler list is in front of me. I need to check whether other ability boxes further down the region, such as the ones feeding Explosive_Power, Body_Balance, Jump or Stamina in Afficher_Radar, have the same missing clause. If they do, they need the same one, or those fields will still go stale.

A test should pin down a few things. Setting NUD_Attacking_Prowess to 25 stores 40 on white, 77 gives GreenYellow and 92 gives Orange, and the CF rating changes afterwards. A value of 74 stays white and 75 turns GreenYellow on NUD_Finishing. Typing in the search box with mode 0 runs the surname search, and picking a position code updates the picture. Each event should run its handler exactly once.